The engine service tests fail under Mono depending on test order. If another test creates an HttpRequest before this fixture installs its test configuration, every configuration read breaks, because System.Web's web configuration system has already replaced the client one. The fixture should always end up on a working client configuration with settable appSettings, whatever ran before it, so the tests pass in any order.

Today InstallConfigSystem reads ConfigurationManager.AppSettings and takes whatever sits in the configSystem (or s_configSystem) field as the client configuration system. Only after that does it construct an HttpRequest to start the System.Web runtime and then wraps the saved system in TestConfigSystem. That ordering assumes this is the first HttpRequest in the process. If another test got there first, the field already holds the web configuration system, so the AppSettings read fails and the wrapper would wrap a broken system.

I'll construct the HttpRequest first, so that whatever swap System.Web is going to make has happened before I look at the field. Then I'll stop trusting the field's current value and create a fresh System.Configuration.ClientConfigurationSystem through Activator.CreateInstance with nonPublic set to true, since the type is internal. The initial appSettings come from that instance's GetSection("appSettings") rather than from ConfigurationManager.AppSettings, which could route through the web system. I could try to remember the original client system in a static, but that breaks whenever another fixture triggers the swap first. Building a new instance avoids depending on order. The field lookup stays as it is. One thing to watch is whether GetSection can return null when there is no appSettings section. The comment should also say that an HttpRequest from any other test causes the swap. A test should check that settings still read correctly when an HttpRequest has been constructed before installation.